A trigger press on the inventory screen reads no tags: the reader is set up but inventory never begins. Pressing the trigger should report the tags seen on the enabled antennas. The tag-writing TID-read stage should also run its ROSpec under its own id, not the inventory's.

The inventory path builds a ROSpec with id 209, calls AddROSpec and EnableROSpec, and returns. Nothing ever issues StartROSpec, so the spec sits enabled and idle. The tests drive the controller the way frmInventory does: set antennas, call StartReadTag(0), then wait for RFIDTagsRead. They would time out with no tags. The fix is to call StartROSpec on the same id right after enabling it. The function returns the last RetVal, so it now reports the start result.

The TID-read stage of the write flow also uses ROSpec id 209, the same id as inventory, while its AccessSpec is 301. Every stage deletes all specs first, so this probably collides in name only. Still, giving the 25000 ms ROSpec id 301 keeps it apart from the inventory spec in any handling keyed by ROSpecID. BuildReadTIDAccessSpec takes mROSpec.ROSpecID, so it follows the new id without further edits. Whether other code keys on 209 for this stage still needs a look. The tests should pin two things: only antennas 1 and 2 yield BRIREZO96 serials, and the write flow raises WriteDataResponse.